The hand-kept gRPC message classes ModAccFetchCompositeMagnitudeAndPhaseErrorResponse and ModAccFetchCompositeMagnitudeAndPhaseErrorArrayRequest return descriptors at indices that no longer match their positions in the Velrodor schema. Serialization and reflection therefore resolve to the wrong message types. Each class must return its own schema message, and this should stay checked going forward.

Each class's static Descriptor getter indexes VelrodorReflection.Descriptor.MessageTypes with a hard-coded number: 281 for the response and 282 for the array request. A comment warns that the index must match the message's position in the file descriptor's list. The schema's message list has probably been reordered or trimmed, so those slots now hold other messages. The right positions for these two are 221 and 222. I am keeping the literal indices because the rest of the generated code uses them. Looking each descriptor up by name would be sturdier, but it would break from the generated pattern. I am updating the comment so it names the neighbouring request's index, 222, which keeps the pair's adjacency visible to anyone reading it.

A hard-coded index can drift again without anyone noticing. The test should therefore assert that each class's Descriptor.Name equals nameof of that class, which pins the index-to-message mapping for both. Related cleanup of stale usings and the shared connection and session types probably belongs with this change, but it is separate from the index fix.